When the database engine is MS Access, every entry in the general audit log (tblBitacoraGral) gets an f_alta of midnight, so the time of day is lost. Entries need to record the actual date and time when the action happened. Without that, the log cannot show the order of events within a day or when something occurred.

In the MS Access branch, the insert into tblBitacoraGral builds the f_alta literal from System.DateTime.Today, formatted as "yyyy-MM-dd HH:mm:ss" and wrapped in # delimiters. Today is the current date with its time set to zero. The format string does ask for hours, minutes and seconds, but they always come out as 00:00:00. The comment even says so: f_alta always records midnight. The format string is fine. The problem is the value handed to it.

The smallest fix is to use System.DateTime.Now in that same expression and keep the format and delimiters as they are. Access will then get a full timestamp in a form it already accepts. I also need to update the comment so it says f_alta records when the action happened. The other engine branch builds its own statement and is outside this concern, though it is worth checking that it already stores a time. A test should insert a log entry through the Access path and check that f_alta carries a non-midnight time close to the moment of the call, not just the date.